Two sale paths of the Epharma integration misbehave. When Venda is called for an invoice the ERP cannot find, it does not report a failure. Instead the caller can get back what looks like the previous sale's reply, NSU included, and may confirm the wrong thing. When VendaDeliveryCupom runs for an order that has no authorization in its transaction log, it fails outright, even though the caller has already supplied the terminal and pharmacy codes. An unfound invoice should return a clear failure code with no NSU. A missing log entry should fall back to the caller's terminal and pharmacy.

In Venda, the reply is built inside the branch that handles a successful lookup. When that branch is not taken, the method still returns oVendaResponse. Calling twice on the same IntegraEpharma instance is what would expose the problem: the second call, for an unknown note, would come back with the earlier sale's data. That suggests oVendaResponse probably outlives a single call, though this still needs a look. I could reset it at the start of Venda, but that would still return an empty "success-shaped" object. An explicit else branch is clearer. It returns a fresh IntegraEpharmaVendaResponse with CodigoResposta "99" and Mensagem set to ret.XML, so the caller sees why the call failed and gets no NSUHost.

In the delivery path, the terminal and pharmacy codes are read from dtP.Rows[0] with no check. If the order's rows in garroNoLogTransacao are missing, this indexes an empty table and the call throws. The caller already passes CodigoTerminal and CodigoFarmacia on the venda, so I only overwrite them when dtP is non-null and has rows. Otherwise the caller's values stand. I would rather not invent defaults or fail the sale here, because the caller's values are the best information available.

While I'm in these files, I'll fix two related problems. Every Mensagem check calls CodigoResposta.Equals before string.IsNullOrEmpty, so a null code throws instead of being treated as an error. Swapping the order makes the null test short-circuit first, and it has to be done in every copy of that check. The second problem is the catch blocks that do throw new Exception(), which discard the real cause. Those become a bare throw so the original exception and its stack reach the caller.

The tests need to pin down two things. First, reusing the same IntegraEpharma instance after a good sale, then sending a PedidoAutorizado with the same PedidoId and Nota "999999", must yield "99" and a null NSUHost. Second, an order authorized and then stripped from garroNoLogTransacao, sent through VendaDeliveryCupom with the caller setting EpharmaApoio.Terminal and EpharmaApoio.Farmacia, must return "00". Its xmlEnvio must carry the order's NSU and the caller's CodigoTerminal.